Exported LandXML files carry no Project or Application information, so other tools cannot tell which project a file belongs to or which program wrote it. The writer should emit these header elements, each with its name, description and related attributes, ahead of the data.

The LandXML model in this namespace has classes like Feature but nothing for the header. I want a Project type with a name, a description and a StateType state, and an Application type with name, description, manufacturer, version and manufacturer URL. The name is the one value each element really needs, so it is the only constructor argument, and the rest are optional settable properties. I am not putting these values into the writer as loose strings, because separate types keep the pairing of attributes to elements clear and match how the existing model classes look.

The header elements must appear before the body data, so the writer has to change too. Today Close writes the end element of the root that Create opened, and that only works if Create ran exactly once. I plan to have Create write the whole document, header included, and end the root itself. Close is then reduced to flushing and closing. Every caller of Close and Create still needs a look. A test should check that Project and Application appear inside the root with their attributes, that optional attributes are left out when null, and that the file is well formed after Close.